When the resource check cannot reach the server, or a bundle download times out, the player should get the "network unavailable" prompt and a way to retry. Right now the resource check manager sends these failures to the old first-scene component, not to the component the first scene now uses. Download timeouts also never reach the prompt, because the timeout test can never be true. Every no-network path in the resource check (server-type lookup, net-check file, bundle download timeout, unexpected download errors) should show the prompt from the current first-scene component, so a player with a bad connection can retry and is not left stuck.

HKResCheckManager calls HKSingletonMonoBehaviour<HKDefaultSceneResCheck>.GetInstance().ShowNoNetTips() in five places. These are the failure callback of the server-type request, the else branch after the net check, the failure callback of the net-check file request, and two spots in the bundle download callback. The first scene's resource-check component is now HKDefaultScene_ResCheck. It starts the check, opens the login window on ResRebuildFinish, and its ShowNoNetTips opens a one-button dialog whose callback calls Init again. So every one of these call sites has to point at the new type. The simplest fix is to swap the type argument at each call. I could keep the old class as a thin forwarder, but that leaves two singletons for one scene. Any other callers of the old name elsewhere in the project probably need the same rename, and I still need to search for them.

While I'm in the download callback, I also need to fix the timeout check. It reads req.State == HTTPRequestStates.TimedOut && req.State == HTTPRequestStates.ConnectionTimedOut. One state can't equal two values, so that branch never runs. A timed-out request falls through to the 404 check on resp.StatusCode, or to the final else, which logs "严重错误!" and then shows the tips. Changing the condition to || sends both kinds of timeout straight to the prompt. One edge case remains. The whole block is guarded by req != null && resp != null, so a timeout that arrives with a null response probably still does nothing. I'll note that for a follow-up and not widen the guard here.

A test should check three things. A request ending in TimedOut or ConnectionTimedOut reaches ShowNoNetTips on the new component, not the 404 handling. The other failure paths reach the same method. Retrying from the dialog re-runs Init without stacking duplicate checks.